Scene002 and Scene001 each build the five mask buttons (jump, slow, stealth, attack, teleport) with the same seven lines. The teleport button also needs pointer-down and pointer-up triggers spelled out by hand. That duplication can drift, for example a renamed button or a missed trigger in one scene. The aim is for both scenes to build this button set the same way from one shared place, with behaviour unchanged.

Right now Scene002 creates JumpButton, SlowButton, StealthButton and AttackButton through MakeButton, each bound to the matching MaskUI handler. It then creates TeleportButton with a null click action and attaches PointerDown and PointerUp EventTrigger entries through Kit's On helper. Scene001 repeats this block word for word against P001::MaskUI. That is also the only reason either scene imports UnityEngine.EventSystems. The two MaskUI types come from different aliased assemblies, so one helper cannot take a MaskUI directly. Passing the six handlers as UnityAction delegates avoids that problem. An interface or a generic would need both MaskUI types to share something, which they probably do not.

I'll add a static helper in Kit that takes the six actions, and call it from both scenes. Then the EventSystems using can go from each scene. On can become private, since nothing outside Kit should need it, though I still need to check that no other caller uses it. Button names, creation order and the teleport wiring must stay the same. A test should check that each button exists with the right listener, and that TeleportButton carries exactly one PointerDown and one PointerUp entry.